This wrapper file no longer builds against the xLua runtime the project uses. Its two `EndObjectRegister` calls pass null arguments cast to types that the runtime's `Utils.EndObjectRegister` probably does not accept. The build is blocked, and Lua loses access to these bindings, including the `CreatureDataIsInit` field, `AddNotify2`/`RemoveNotify2`/`Notify`, and the read-only `Instance` getter. Fix the calls so the file compiles. What Lua can reach must stay exactly as it is.

Both object registrations here end with a call that passes five nulls after the translator. The first two are cast as `LuaCSFunction`. The next two are cast as `System.Type[]`, and the last as `LuaCSFunction`. The `Utils.EndObjectRegister` in the runtime probably expects a single `System.Type` base type followed by two `LuaCSFunction` array indexers. Against that, the array casts cannot convert and the call does not resolve. Nulls in any shape mean "no indexer, no base type, no array access", so the arguments were always meant to be empty. I only need to recast them as `(System.Type)(null)`, `(LuaCSFunction)(null)`, `(LuaCSFunction)(null)` so overload resolution matches. Keeping explicit casts, rather than bare `null`, keeps the call clear if another overload exists. I leave the register counts and the `BeginClassRegister(type, L, __CreateInstance, 1, 1, 0)` with no setter as they are.

The sibling wrappers for `FNumFrameCfg` and `FNumCtrl` need the same kind of alignment: `METHOD_IDX` instead of `OBJ_META_IDX`, the `RealStatePtr`/`LuaAPI` aliases, and the fully qualified `XLua.LuaDLL.lua_CSFunction` in the callback attribute. This file may have similar spots that still need a look. A check should first confirm the file compiles. Then, from Lua, it should confirm that `CreatureDataIsInit` can be read and written, that `Notify` and the notify add/remove methods can be called, and that `Instance` is readable but assigning to it fails.